The yes/no and multi-choice confirmation helpers each close any open progress display, call the shared message box, store the answer in a local variable and then return it. That throwaway variable adds noise to several near-identical wrappers. Each helper should return the answer directly, so the wrappers read more simply while keeping exactly the same behaviour for every caller.

Each overload of show_yesno (message only, message with two menu labels, title plus message) and both show_confirm overloads (five menu labels, and five labels with up to five images) calls closeProgress() first. It then forwards to ComData.NeoMessage.mshow_yesno or mshow_confirm, puts the bool or int result in a local named ret or result, and returns that local right away. The local is never read anywhere else, so it is pure noise. I will return the call's value directly and keep closeProgress() as the first statement. That order matters, because the progress display has to be gone before the modal message appears.

This is a behaviour-neutral cleanup. The signatures stay the same, and so do the default null image arguments and the order of arguments passed to the NeoMessage methods, so no caller needs to change. I am keeping the overloads as separate explicit wrappers rather than merging them into one that delegates to another, because each one maps to a different NeoMessage overload. Folding them together could change which overload gets resolved. I see no new edge cases. A test, if one is worth writing, only needs to confirm that each wrapper still returns the value the underlying NeoMessage call produces, and that the progress display is closed before that call.